In the icon change dialog, the OK button sometimes becomes clickable when it should not. When no icon pack is operational, or when the user has picked the same icon pack that is already in use, OK starts out disabled. But once the controls are disabled and then re-enabled, for example while an icon is loading, OK turns back on anyway, and the user can confirm a change that makes no sense.

Separately, switching icon packs can recycle a bitmap that is still the initial icon pack bitmap, which can break its later use. OK should stay disabled whenever confirming is not valid.

The routine that toggles the dialog's controls between enabled and disabled calls `iconChangeDialog.EnableOKButton()` whenever `enabled` is true. It ignores any earlier decision to keep OK off. Two places make such a decision: the setup path that finds no operational icon pack, and the icon pack selection handler when the picked pack equals the one in use or `initialIconPackPackageName`. Both call `DisableOKButton()` directly, but nothing records that choice, so the next re-enable quietly undoes it.

I'll keep a field, `isOKButtonAllowed`, that starts true. The no-iconpack path and the same-pack branch set it to false, the different-pack branch sets it to true, and the enable routine turns OK on only when both `enabled` and this field are true. I could ask the dialog whether OK is currently enabled, but during a disable phase it is always off. So the permission has to live apart from the button's current state. That is why I track intent separately.

In the same handler, `IconBitmapForAppUsingNewIconPack?.Recycle()` can hit the same object as `initialIconPackBitmap`, which is probably still needed. I'll skip the recycle when the two references are equal, and still null the field. Tests should check three things. With no operational pack, a disable/enable cycle leaves OK disabled. After picking the in-use pack and cycling, OK stays off, and picking a different pack turns it on. The initial bitmap is never recycled.